Across the DiagnosticView partial-class files, the header comment and the preprocessor guard tie the excluded members to a numbered version. The header says only members "028 DiagnosticView" lacks are compiled, and everything else is kept out under a DIAGNOSTICVIEW_002 symbol. Those numbers mean nothing to someone reading the code now, and they make the guard look tied to one particular pairing. The wording and the symbol name should describe the situation in plain terms: this code is kept out because DiagnosticView already has it or because it cannot compile here.

Every affected file starts with the same one-line comment. It says only the members that "028 DiagnosticView" lacks are compiled, and the rest stay out under #if DIAGNOSTICVIEW_002. This file uses that guard around NetworkTopologyTableColumns, the DeviceExistence enum, the group of callback delegate declarations (UpdateLiveEventsForm_CallBack, ShowWaitCursor_CallBack and the others) and the ParentChildRelationship struct. The sibling files guard methods such as ReadNetworkTopologyEntity, RefreshDataTable, RemoveDevice and ShowWaitCursor in the same way. The numbers "028" and "002" don't explain anything, so I want the comment to just say "DiagnosticView" and the symbol to be DIAGNOSTICVIEW_EARLIER. That name says the guarded code is older material that should stay out.

I'm renaming the symbol everywhere instead of only rewording the comment. If the comment and the guard disagree, readers get confused. Behaviour has to stay the same, and that depends on the new symbol being undefined in the build, just as DIAGNOSTICVIEW_002 probably is now. I still need to look through the project file and any DefineConstants entries to make sure neither name is defined anywhere. If the old name is defined somewhere, the rename would change what gets compiled.

This is a project-wide search and replace, and the hidden files need it too. A single #if left on the old name would still be excluded, so a miss would not show up as a compile error. I'll search for any remaining DIAGNOSTICVIEW_002 or "028" text, including the README that the comment points to. A build should then produce the same set of members as before, with no new duplicate-definition errors.